Several parts of the game reach singletons such as Level, GameLogic and EventManager through their static Instance properties. A few places use a service locator instead. The result is tight coupling to one static instance per type, and access patterns that are inconsistent and hard to swap or mock. We want all of these lookups to go through the component lookup in Game.Components. This destructible item's level accesses should move with the rest, so that behaviour stays exactly the same: position snapping, cluster re-instancing checks and background instantiation for on-cycle items.

In this destructible item, Level.Instance is used in five places. During setup it snaps the manager's x and z to the grid cell offset of the tile's GridCellPosition and keeps y. Two code paths call CanInstanceClusterAgain(this.Tile): once as a bare statement and once as the guard before spawning the mesh VFX. A delayed callback calls InstantiateBackgroundForOnCycleItems(Tile). Elsewhere the same migration replaces Level.Instance, GameLogic.Instance, EventManager.Instance and Service.Get<T>() with Find.First<T>(). I want this file to match, so that nothing depends on the static Instance property any more.

The change itself is mechanical. I add using Game.Components and swap each Level.Instance for Find.First<Level>(). I could cache the Level in a field at setup, which would save repeated lookups, for example the two calls inside the position expression. But the delayed callback and the healing path run later, possibly after a level transition. Resolving at call time keeps the current "whatever level is current now" semantics, just as the TargetSeeker comment describes for its World property. So I keep the lookups inline and don't change timing or lifetime.

The main edge case is Find.First<Level>() returning null when no Level is registered. Level.Instance probably had its own behaviour there, and that still needs a look. No call site here null-checks, so any difference would appear as a null reference in Start-time positioning or in the destroy path. A test should cover a destructible item created on a tile: it should land on the grid cell offset for x and z with y unchanged, and destroying it with healing anims should still trigger CanInstanceClusterAgain and the background instantiation through the found Level.